The adjustment steps that drive the signal generator run with no base output levels: the SG_ADJ_*_BASE variables for AGC start and stop, SQL1 and SQL9, CS, SMT1, SMT3, SMT2-1, SMT2-12 and BER are declared but never given a value. The generator needs a defined level for each step. Each level should line up with the level the matching inspection uses, so that the adjusted squelch and S-meter points agree with what the later tests check.

Today each SG_ADJ_*_BASE is a bare untyped Dim with nothing assigned. Whatever builds the working level from it, probably the unbased SG_ADJ_* variables plus the txtLossAdj loss offset, starts from an empty value. The generator is then driven to a meaningless level. The fix is to give each base a real value in dBuV EMF, using the relation dBuV EMF = dBm + 113. Each line gets a comment with its dBm level so the next reader can check it.

I set the values to match the inspections. SQL1 and SQL9 sit at -120 and -100 dBm, either side of the SQL5 inspection at -110 dBm. SMT1 and SMT3 sit at -121 and -119 dBm, either side of the SMT inspection at -120 dBm. SMT2-12 is -120 dBm, and SMT2-1 is 11 steps lower at -131 dBm, at 1 dB per step. AGC start is -46 dBm, and I note an upper limit of 50 next to it. AGC stop is -80 dBm, CS is -60 dBm and BER is -118 dBm. I keep these as plain field initialisers and not constants, because the existing code may still change them at run time. That still needs a look, along with the exact place txtLossAdj is added, so the loss is not counted twice. A test should check that each working level equals its base plus the loss, and that a zero loss sends the listed dBm levels to the generator.